The platform-sync test covers only one case: the test line starts a vehicle and that vehicle is then removed from the platform. It does not cover a vehicle whose inspection is ended on the platform while it is shown as in progress. That vehicle should disappear from both the waiting list and the in-progress display. The test should pin down that case, and it should check the exact remaining waiting list, not only a count and one missing entry.

Right now the scenario inserts a CAR_TEST_STATUS row for vehicle 3. It strips vehicle 3's line from the platform vehicles, waits until Waiting() has 8 entries, and asserts that "3:SDS:" is gone. Nothing checks the in-progress grid. Nothing exercises a platform vehicle that gets an ended flag. An ended inspection that lingers in dt_ShowTest or the waiting list would go unnoticed. The count-only check would also miss the wrong entry being dropped.

I'll take the DataTable behind dt_ShowTest from the main form. First I wait until it holds exactly one row, which is probably vehicle 2, whose entry carries testtimes=1. Then, in one platform edit, I remove vehicle 3 and add ended=1 to the "40002;testtimes=1;" entry. Doing both in one edit keeps the refresh step deterministic. The wait condition is then Waiting().Length == 7 together with an empty grid. I pass the joined waiting list as the failure message so a timeout shows what was left. After that I compare the full list against `all` minus the entries starting with '2' and '3'. Some entries may carry a "TF_" prefix, so I order the waiting entries with that prefix stripped before comparing. I'm assuming `all` is already in that order, which still needs a look. The existing assertion that CAR_TEST_STATUS ends up empty stays as it is.